The pump-test chart does not get its green acceptance band reliably. In the regulator flow step and the Denso external step, the band is meant to shade the allowed flow window: the regulator's MinFlow to MaxFlow (or 0 to MaxFlow), and MinFlow plus 9.9 for the Denso test. The setup code points at chart areas called "FLUSSO", "SERIE1" and "SYSTEM", and these do not match the chart area that actually receives the strip. I want every regulator and Denso pump test to show the band on the flow chart, without errors, so operators can see at a glance whether the measured flow passed.

Both pump-test setup blocks follow the same pattern. They set the Y-axis maximum on the first chart area, which is indexed as 2-2 (an unclear way of writing 0). They add a new StripLine to that same area's AxisY. Then they configure the strip through a chart area looked up by name. In the regulator block, that name changes from line to line: "FLUSSO" for the initial IntervalOffset and the BackColor, and "SERIE1" for the offset and width inside the SX and non-SX branches. The Denso external block uses "SYSTEM" instead. At most one of these names can be the first area, so the strip that gets added and the strip that gets configured are probably not the same object. More likely the lookup hits a name that does not exist, and the step fails before VISUALIZZAGRAFICO_POMPA and chart1.Visible are set and FASE_TEST advances.

The cause is a mismatch between adding a strip by index and configuring it by name. The name has to be the one the first chart area really has. In this form I believe that name is "cartainteressata", so every named lookup in both blocks should use it. Another form in the project follows the same convention: its strip is added through index 0 and configured through "Default", and its comment says the first area has to be the one with that name. Before relying on "cartainteressata" I still need to check the chart1 designer setup to confirm that name and that this area is at index 0.

I could also drop the names and use index 0 throughout, which would make the add step and the configure step match by construction. I am keeping the named lookups for two reasons. The rest of the project uses the index-add, name-configure convention, and a name makes it clear which chart area the band belongs to. The cost is that the designer name and the code must agree, and that is exactly what I am checking.

The branch logic itself stays as it is. In the regulator block, IntervalOffset is first set to MinFlow. If estensione is "SX", it is overwritten with 0 and StripWidth is set to MaxFlow. Otherwise, if MinFlow is greater than 1, the band runs from MinFlow with width MaxFlow minus MinFlow. If MinFlow is 1 or less, the band again starts at 0 with width MaxFlow. The threshold is strictly greater than 1, so a MinFlow of exactly 1 still gives a band starting at zero. The Denso block keeps a fixed width of 9.9 starting at MinFlow. A new StripLine is added each time a block runs, while only the strip at index 0 is ever configured. That behaviour does not change here, and whether strips pile up across repeated tests probably deserves a separate look.

Beyond this file, other setup paths may still configure strips under names that do not match their first area. Other pump or injector test forms should be checked against their own chart designers. The injector chart form has the same convention with "Default", which is a good model for them.

A test should run each path and assert no lookup error, that the first chart area has the strip, and that its IntervalOffset and StripWidth match the branch. It should cover SX, non-SX with MinFlow above 1, and non-SX with MinFlow of 1 or less, plus the Denso case with width 9.9. BackColor should be LightGreen, and FASE_TEST should advance by one.